The Commands list in the view model stays empty when the view model is created while the slot already has available commands. It only gets filled after that command list later changes. The view should show the currently available commands right away, without waiting for a change.

Right now the constructor only subscribes to `CollectionChanged` on `_mephService.Slots[0].AvailableCommands`. The handler builds a `StreamparserMessage` for each type using `Activator.CreateInstance`. Any types that are already in the collection when the view model is built are never added, because nothing raises a change event for them. So `Commands` stays empty until the slot's list happens to change, and it may never change. The comment above the subscription says as much: "filled only here".

I'll keep the subscription and, right after it, walk the current `AvailableCommands` once and create an instance of each type in the same way. I'll also update the comment so it says the list is filled at creation as well. Subscribing first and then reading means a change that lands in between could cause a double add, though the handler may clear first; I should check its body. Each type still needs a parameterless constructor. A test should build the view model with commands already present and assert that `Commands` matches them.